Integration tests built on the reporting database base class can only count rows in a table. Any test that needs another single value, such as a stored creation date or a filtered count, has to open its own Npgsql connection by hand. Tests should be able to read one value with a single call.

Right now CountAsync opens a connection, runs a fixed "SELECT count(*)" against the em2s schema, and casts the scalar to long. The template repository test needs creation_date from ReportAttachment, so it repeats the whole connection, command and cast sequence inline, and it imports Npgsql just for that. The new subscription tests want a count with a WHERE clause, which CountAsync can't express. I'll pull the connection logic into a generic ScalarAsync<T>(string sql) and turn CountAsync into a one-line wrapper around it, so its callers stay the same.

For the result, I'll return the value when it is a T and default otherwise, rather than using a hard cast. A DBNull or empty result then comes back as default(T) instead of throwing an InvalidCastException or a NullReferenceException. The catch is that a type mismatch is hidden too and shows up as a failed assertion against default. Tests should pin down that the creation date round-trips as a DateTime and that the filtered subscription count comes back as a long.